When a Facebook or Twitter share finishes from the high scores screen, the outcome (for example "Share Successful") only goes to the log. Players get no on-screen confirmation of whether their post went through. The result message should appear on the sharing area's label.

Today both posting coroutines, the Facebook one and the Twitter one, spin until isFBUploadComplete is set by the completion handler. After that they only pass resultMsg to Logger.Log. The Twitter path then hides loadingSprite, TWlogo and dummyCollider. The manager already has a msgLabel reference, so the text has somewhere to go. Nothing ever writes to it, so the player sees nothing.

Both services need the same handling: log it, set the tk2dTextMesh text, and call Commit so the mesh actually redraws. So I'll pull that into one shared helper rather than repeat it in each coroutine. The helper should grab the tk2dTextMesh with GetComponent on msgLabel. In the Twitter path it should run before the sprites are hidden, and that cleanup stays as it is. The scene setup has to give msgLabel a real text object, probably a "sharemsg" label, or GetComponent will fail. The test should press the Twitter button, wait, and check that the label reads "Share Successful".